The character controller is hard to read wherever it changes one axis of a position, velocity or rotation. Each of these spots goes through a throwaway scalar and a separate vector temp, often with misleading names. A position is held in something called `_velocity`, and some values that become floats are typed `int`. Anyone reading the movement, superman, revive or reset code has to decode this noise before they can see what the game does. I want these spots rewritten so the intent is obvious at a glance, with no change at all to gameplay behaviour.

Throughout this controller, changing one component of `rigidbody.velocity`, `transform.position`, `transform.localPosition`, `localEulerAngles` or `eulerAngles` follows the same four-step ritual. It computes the new scalar into a temp, copies the vector into a second temp, assigns the component, and writes the vector back. The copy-and-write-back is genuinely needed, because these properties return struct copies and can't be changed in place. The extra scalar is not needed, though. Its names are actively misleading: `_velocity` holds `lowerLimit - playerHeight` for a position, `_velocityX` holds a y position in the superman dive, and `_localPosition` is filled from `transform.position`. Several of these scalars are `int _velocity = 0` or `int _localEulerAnglesy = 180` that are then put into float fields.

I plan to collapse each site to three lines. The first reads the vector into a local named for what it is (`velocity`, `position`, `angles`, `movedPos`, `clampedPos`, `groupPos`, `localPosition`). The second assigns the component directly from the expression. The third writes it back. I considered building a fresh `Vector3` with `new Vector3(...)`, but that means restating the untouched components at every site, which is noisier and easier to get wrong. I also considered a small helper or extension for "set y on a vector". That would add a new API to a change that only aims at readability, so I'll keep the plain copy-modify-assign pattern.

Behaviour has to stay identical, so I need to check evaluation order. In the horizontal move, the new x is still `transform.position.x + (slowSpeed * moveSlider * Time.deltaTime) * 10 + platformEff`. Nothing writes to the transform between taking the copy and computing the expression, so the value is the same. The clamp still clamps `transform.localPosition.x`, not the copy, exactly as before. In the revive, superman-change and dive sections, the Lerp still reads `transform.position.y` as its start. Reading the vector first doesn't affect that. Replacing `int` zeros and the `180` with literals assigned to float fields gives the same values through the same implicit conversion. `-180F`, `siwmerMaxFallSpeed` and `superDownMaxSpeed` go in unchanged.

The main risk is naming. I'm introducing locals like `velocity` and `position` in many methods. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. For example, a method-level `position` and `angles` in the reset section must not collide with later declarations in that method. The Update paths have several sibling blocks each declaring `velocity`, and each stays confined to its own block. The three `angles` in the dive rotation each live in their own brace block, as the old `_v3` did. The compiler will catch any clash. I should still look over each enclosing method for existing locals with these names. None of these names matches an inherited component-like member, and every read there is already written as `rigidbody.` or `transform.`, so that's fine.

Nothing outside this file should need touching. Only local variables change, and no field, method signature or serialized member is affected. The comments next to each site, such as the every-tenth-frame z snap and the clamp to half a body width, still describe the code correctly.

For verification, I'd pin down observable motion rather than structure. The player's x should clamp to `viewportLD.x + playerWeight * 0.5F` and `viewportRU.x - playerWeight * 0.5F`. Falling below `lowerLimit - playerHeight` should snap y to that value. Reset should place y at `upperLimit + (upperLimit - lowerLimit) * 0.02f` with y rotation 180. Horizontal rigidbody velocity should be zero after the per-frame zeroing. A quick play-mode run through a swim fall, a superman dive and a revive should show nothing different.